Several members across the codebase carry opaque names: ItemDefinition's factory `nfl` and name property `nfe`, and CostTier's `axdb`. Their callers, such as the clan info parsing and the cost tier selection, are hard to read and review. I want these members to have descriptive names, with behaviour left exactly as it is.

Right now ClanInfoRequest2 builds each item with ItemDefinition.nfl(itemData) and keys ClientCache.ItemsByName by item.nfe. ThresholdSelector compares a cost against tiers[index].axdb(). None of these names says what it does. nfl only wraps the constructor. nfe returns the string stored under the name key. axdb returns the tier's upper bound. So the work is a pure rename: FromData, Name and GetUpperBound. I am not restructuring anything, such as inlining the constructor, because callers like the tests already depend on these members. A rename keeps the duplicate-name Add throwing into the surrounding catch, and it keeps the inclusive `<=` bound check with the clamp to the last tier.

Every call site has to move together. That means the definitions in ItemDefinition and CostTier, this file, and the test that reads ClientCache.ItemsByName["shield"].Name. Other renames land at the same time, such as DialogService.LogError and ValuesToArray, so I also need a build check for leftover references. The existing tests should still pass unchanged apart from the names.